Message bodies are serialized by copying the struct's raw memory, and replies are read the same way. That only works for structs with no reference fields, and it ignores any per-field marshalling such as fixed-length ANSI strings or arrays, which the Pack=1, CharSet.Ansi message structs are declared for. It also depends on span and unsafe helpers the game's runtime may not offer. Sending and reading any message struct should follow its declared StructLayout, so that login, PVP base, tower and corpse messages match what the server expects.

Today SendMessage<T> views the struct as bytes through MemoryMarshal.AsBytes over a one-element span, and GetMessage<T> sizes a buffer with Unsafe.SizeOf<T>, copies in as much of the received body as fits, and reads it back with MemoryMarshal.Read<T>. Both treat the struct as plain unmanaged memory. A struct holding a string or a managed array, even one marked for fixed-size marshalling, cannot go through that path at all, and the bytes never reflect MarshalAs or CharSet. That breaks the documented promise that the body is the struct as its Pack=1 layout lays it out.

I will marshal explicitly. For sending, I take Marshal.SizeOf(typeof(T)), allocate unmanaged memory with AllocHGlobal, call StructureToPtr with fDeleteOld false because the block is fresh, copy it into a byte array, and free the block in a finally so an exception cannot leak it. For reading, I allocate the same size, zero-pad or truncate the received bytes to that size as the current code does, copy them into unmanaged memory and call PtrToStructure. Padding a short body with zeros stays important, because the server may send fewer bytes than the struct declares, or an empty body. Since the new path no longer uses Unsafe, the System.Runtime.CompilerServices import goes. I also update the class summary so it describes how Marshal lays the body out.

The tower and corpse senders pass a bare int as the body. A test should confirm that an int round-trips as four little-endian bytes. It should also check that MSG_S2C_PVPDATA and MSG_S2C_TOWER decode from exact-size, short and oversized bodies, and that a struct with a fixed-length ANSI string field produces the declared byte count.